When a verification code check fails, the command currently fails with a free-text message, "invalid verification code". Callers then have to match on that text. The failure should instead report the typed `ExecutionError.InvalidVerificationToken`, so handlers can recognise it reliably and react to it.

Today the verification step passes `CommandExecution.invalidIf<TEnvironment>(!isVerificationSuccess, "invalid verification code")` into `Verified`. That reduces the failure to a string-based invalid error. The error type here is `ExecutionError`, and it already has an `InvalidVerificationToken` case, so I want the result built on `isVerificationSuccess` directly. It yields `FSharpResult<Unit, ExecutionError>.NewOk(null)` on success and `NewError(ExecutionError.InvalidVerificationToken)` on failure. I lift that with `returnResult`, wrap it in `ignoreEnvironment<TEnvironment, Unit>`, and take its `.CommandExecution`. `invalidIf` has no way to carry a specific error case, so it can't be used here.

The success path should behave as before, with a unit Ok and the `now` lift left unchanged. Any callers or tests that match on the old message probably need updating; I still need to check for them. A test should show that a wrong code yields `InvalidVerificationToken` and that a correct one proceeds.